In AIProduction, the private dictionary that tracks which units are queued for suspension is named as if it held divisions. It is actually keyed by Corps and holds a countdown for each one. Anyone reading MarkCorpsForSuspension, MarkDivForSuspension or SuspendCorps has to stop and work out that whole corps, not single divisions, get suspended. The wanted outcome is a field name that says what it holds: corps mapped to a countdown. Behaviour must stay exactly the same, with no change to how the AI marks, counts down or suspends corps.

The field DivsToSuspend is a Dictionary<Corps, int>. MarkDivForSuspension takes a Division, but it keys the entry on div.GetCorps(), setting it to 2 or adding it with 2. MarkCorpsForSuspension decrements every entry, iterating over a copied key list. SuspendCorps walks the keys again. For any entry at or below zero, it calls MilitaryController.Instance.SuspendCorps if the corps is non-null and not in battle. It then removes the entry either way. The unit of suspension is therefore the corps throughout. The "Divs" prefix is a leftover that suggests per-division tracking, which the code does not do.

I rename the field to CorpsToSuspend and update every reference: the declaration, the initialisation in Init, and the reads, writes and removals in the three methods. I keep MarkDivForSuspension as it is. Its name is still accurate, because it is the entry point that receives a division and maps it to its corps. Renaming it would mean touching callers for no gain. The field is private, so the rename should stay inside this class. Still, I want to search the project for any reflection or serialization that refers to the field by its old string name before relying on that. A wider refactor, such as changing the countdown value or the iteration pattern, is out of scope. Mixing it in would hide the fact that this is a pure rename.

No logic changes. The copy into new List<Corps> before iterating still guards against modifying the dictionary during enumeration. The null and IsInBattle checks are untouched. A test, if any exists around this AI, should show identical behaviour. A corps marked via MarkDivForSuspension should be suspended only after its counter reaches zero or below. A corps in battle should be dropped from tracking without being suspended. Re-marking should reset the counter to 2. A successful build is the main check that no reference was missed.